The data-access and controller code spells out full namespaces inline in many places, such as MongoDB.Bson.BsonDocument, Newtonsoft.Json.Linq.JObject and Microsoft.AspNetCore.Authorization.Authorize, even where the short name already appears elsewhere in the same file. This makes filters, attributes and calls noisy and inconsistent with the surrounding code. I want these references written in the short form the rest of the code already uses, across the affected files, with no change in behaviour: the same Mongo filters, the same JSON handling and the same authorization on every endpoint.

In this data-access class, UpdateSchedule, DeleteSchedule, DeleteTreatment, UpdateTreatment and CanDeleteCustomer each build their filter with a fully qualified MongoDB.Bson.BsonDocument. Further down, the availability code passes Newtonsoft.Json.Linq.JObject.FromObject into GetEmpSchedules and GetRoomSchedules. Nothing is broken. It is only inconsistent. In other parts of the project, short names such as BsonDocument and JObject are already in use. The controller's GetScheduleList, for example, takes a plain JObject.

The goal is readability. I will drop the namespace prefix wherever a using directive already brings the type into scope, or where I add one at the top of the file. The other route would be type aliases or a global using. That is more machinery than a cosmetic cleanup needs, and it hides where types come from in a way the plain short names do not. I keep the edits local and mechanical. In the controller this means the Authorize attributes, IWebHostEnvironment, IHttpContextAccessor, JsonSerializerSettings, Formatting and JsonConvert. In the other data-access files it means BsonSerializer, BsonArray and BsonDocument. In the medication code only BsonArray loses its prefix, and MongoDB.Bson.Serialization.BsonSerializer stays qualified there, so that file needs no new using for the serialization namespace.

The edge case is ambiguity. Formatting exists in both Newtonsoft.Json and System.Xml, and Authorize could collide if another namespace defines a type with that name. Before shortening any name, I need to check each file's using list and make sure the short name resolves to exactly one type. Each file also needs the MongoDB.Bson, MongoDB.Bson.Serialization, Newtonsoft.Json, Newtonsoft.Json.Linq and Microsoft.AspNetCore.* directives its new short names depend on. The compiler will reject any name that is missing or ambiguous, so a clean build is the main check.

Behaviour should not change at all. The tests I would rely on are the existing ones. Updating and deleting a schedule or treatment should still match by _id. CanDeleteCustomer should still filter on CUSTOMER._id. The Authorize-decorated endpoints should still reject unauthenticated calls. The indented serializer settings should still produce indented output.